The tab control's header rebuild and page activation do not compile cleanly against the UI framework the project now targets. Iterating its pages gives untyped items, and activation checks for the wrong page type for the navigation helper. Activating a navigation page must still make it visible and notify navigation.

Both loops over this.Pages use var. The header rebuild hands each item to NewHeader, and ActivatePage sets Page.Visibility on it. Pages is probably exposed as a non-generic collection under this framework, so var infers object and these calls stop compiling. Typing the loop variable as System.Windows.UIElement matches the ActivePage parameter and restores the member access without touching how Pages is declared. The catch is that the cast then happens at run time. Anything in Pages that is not a UIElement would throw, so I still need to check what actually gets stored there.

ActivatePage currently tests for System.Windows.Controls.Page before calling NavigationPageHelper.Navigate. The helper is probably expecting System.Windows.Navigation.NavigationPage here, so I will test and cast against that type instead. The nearby comment about pages "derived from Page" then needs rewording. A test should check three things: activating a navigation page makes it visible and reaches the helper, activating a plain UIElement only becomes visible without a helper call, and every other page goes through the else branch.